In the debug content screen, LocalDate properties show up as a masked entry with only a placeholder. The entry does not show the property's current date. Typing a date there does nothing to the view model. The field should show the existing value and write valid edits back, so dates can be checked and changed while debugging.

Right now the debug UI builds a StandardEntry for a LocalDate property with the property name as a humanised placeholder and a MaskedBehavior. The only handler hooked up in the configuration callback is an empty Focused handler. Nothing seeds the Text from the property's value, and nothing reads the text back, so the field is display-only and shows nothing useful. I'll set Text by formatting the boxed value with a NodaTime LocalDatePattern in invariant culture using "dd/MM/yyyy", which I assume matches the mask's layout; that still needs a check. I'll also add a TextChanged handler that parses NewTextValue with the same pattern and, only on success and only when p.CanWrite, calls p.SetValue(vm, result.Value).

Parsing on every keystroke is fine because partial input fails to parse and is ignored. The null text is coerced to an empty string. The cast (LocalDate)value will throw if value is null or not a LocalDate, so the branch has to be reached only for LocalDate properties; that needs a look. Tests should pin down that the initial text equals the formatted date, that a complete valid date updates the property, and that partial input or a read-only property leaves it unchanged.